The wanted-poster popup does not build against the project's current shared code. Its stamp, flash, close and grey-out effect calls pass their completion handler and a resource-release option under parameter names the effect manager does not take. Its achievement counter formats numbers through an extension-style call on int that the project's utility class does not offer. The popup should use the same effect-call form and the same thousands-separator formatting as the rest of the UI, so it compiles and behaves as before: the same callbacks fire when effects end, and the counter shows separated digits.

WantedPopup starts four effects through the effect manager. These are the close stamp for a cleared poster, the flash when the popup opens, and the close and grey-out background effects. Each call passes named arguments endCallback and isDestroyResourceEnd: true. The count label is set by calling val.NumberToString1000Separator() in OnUpdateLabel, and m_nAchievementCount.NumberToString1000Separator() when EndUpdate snaps the label to its final value. Code elsewhere in the project, such as QuestHeader.UpdateAttackDamage, formats numbers with OokamiUtil.NumberToString1000Separator(value), a plain static call on the static OokamiUtil class. So the popup is written against an API shape the project probably does not have. The effect entry point most likely names its callback parameter _callBack and has no isDestroyResourceEnd parameter. I still need to check that signature before I rely on it.

The smallest fix is to match the existing API rather than add overloads or an extension shim. I will rename endCallback to _callBack, drop the isDestroyResourceEnd argument, and call OokamiUtil.NumberToString1000Separator with the int passed in. A wrapper extension method, or an effect overload that accepts the old names, would keep two ways of doing the same thing. The rest of the UI already uses the static call. The lambda bodies stay as they are. The close stamp still sets m_effectMode to END and turns m_btnBottom back on. The flash still clears m_TapGuardFlg and invokes m_callback when it is set. The close and grey-out calls still pass a null callback.

The main risk is dropping isDestroyResourceEnd: true. If the effect manager's default behaviour on effect end is not to release loaded resources, these effects may now stay loaded. I need to look at what the manager does by default and confirm it releases resources or is otherwise acceptable. I should also check that pos is still a valid named parameter there, and look for other screens that use the old argument names.

A test should show that the popup compiles and that each effect's completion still runs its handler. For a cleared poster, the bottom button must reappear only after the stamp ends. After the flash, tap guarding must be released and the caller's callback invoked. The counter should show separators during count-up and land exactly on m_nAchievementCount when updating ends.